The header-building and buffer-freeing paths in the MP4HeaderBuilder wrapper set error codes and a sentinel as bare numbers, with the intended name left in a trailing comment. That makes the checks hard to read, and they can drift from the shared definitions. The codes should come from the project's named constants. The values and behaviour callers see must stay the same.

Right now the validation before the native build call assigns FLastErrorCode as literals: 32 when IsNewHeaderBuilt is already true, 17 when InputFileNameLen is 0, 34 when StartSec equals EndSec, and 35 when StartSec is greater than EndSec. The ordering check is skipped when EndSec is -1, which means "to the end of file". The free path sets 36 when there is no buffer to free. Each literal has a comment naming the intended constant, but nothing ties the number to that name. The comments are also inconsistent: some end with a semicolon, and one name is spelled "SLUT".

I'll reference MP4HB_Constants for all of them, including the -1 sentinel as MP4HB_TO_THE_END_OF_FILE. Leaving that one as a literal would keep the same problem in the EndSec comparison. I keep the existing spelling MP4HBWC_EMPTY_TIME_SLUT rather than renaming it, because renaming would touch other callers. I still need to check that MP4HB_Constants defines every one of these names with exactly these values (32, 17, 34, 35, 36, -1) and types that fit FLastErrorCode and EndSec. Otherwise behaviour changes quietly or the build breaks. The comment above the InputFileNameLen check still says it fails with 17; a short test per guard should confirm each returns false with the same numeric code as before.